The full-scholarship discount kind is being renamed in the shared discount-kinds definition so that its meaning as a full exemption is clearer. The student discount service still refers to the old name. It needs to follow the rename so the project builds, and so full scholarships keep their "بورس کامل" label and keep taking the whole remaining debt at 100 percent.

The service checks the full-scholarship kind in two places. KindLabel maps it to "بورس کامل", with Percent mapping to "درصد" and everything else to "مبلغ". The amount calculation has a case for it that sets pct to 100 and takes the whole remaining debt. Both compare against DiscountKinds.Full. Since that member is being renamed to DiscountKinds.FullExempt in the kinds definition, both references have to move to the new name. This is a pure rename with no change in behaviour. I won't keep an alias for the old name, because a second name for the same kind invites the two to drift apart.

KindOf stays as it is. It only ever returns Percent or Amount, which matches its comment that a full scholarship stored with 100 reads back as Percent. Other callers of the old member, such as controllers, views, or validation that whitelists kinds, probably need the same update and still need a look. I also need to check whether the constant's underlying string value changes along with its name. If it does, stored rows or client payloads carrying the old value would stop matching. Tests should confirm that KindLabel returns "بورس کامل" for the renamed kind, and that calculating a full-exempt discount yields the entire remaining net debt with the percent recorded as 100.